The end-to-end travel test is flaky. It walks the player to the shore of the nearest water, checks that stepping into the water is refused, and then travels to the nearest other town. Random encounters along the way can fail to end in an escape, because the test runs from them but the dice decide the outcome. The wait between moves can also end while the map is still moving. I want the walks to be deterministic, and I want nothing the test changes to leak into other tests, even when an assertion fails part way through.

Right now the test loops up to 30 times toward the nearest water tile and up to 40 times toward the nearest town other than the hometown. After each move it calls Settle and then drives any encounter with PeopleTests.PlayToTheEnd, choosing "Run" and then "Leave". Running is a dice check. If the roll goes badly, the encounter probably turns into something the test does not expect, or the player does not end up where the loop assumes. That makes the shore position, the "You cannot go to that location right now." notice, and the final IsSameHex assertion depend on chance.

The fix I want is to force the dice for the length of both walks. There is already a console command for this, Game.ForceDiceValue. Invoking it with 20 through QuantumConsoleProcessor should make every escape succeed. I considered stubbing the dice at a lower level, but the console command is what a player or developer would use and needs no new hooks. Forcing has to be undone, though. The same game state may be reused by later tests, and a leftover forced roll would quietly change their outcomes. So I wrap both walks and their assertions in a try block and call Game.DisableForcedDiceValue in the finally. That way a failed assertion still restores the dice. The scene change back to HexExploration and the rest of the test stay outside the block, because they do not involve travel encounters. The try needs to start before the water is chosen, since the first loop can already meet an encounter.

The second source of flakiness is Settle. It waits until the game is not traveling and loading progress has reached 1, then waits two more frames. The map instances can still be animating after travel stops. A GUIMoveToLocation issued in that window may be dropped or misread. I also want Settle to wait until game.areMapInstancesMoving is false. Because Settle is shared by every step of this test, the stricter wait applies everywhere in it. That should only add a few frames.

Separately, the battle test classes are tidied. BattleAndBelowTests' cleanup of disposing SceneCombat, ending the game and unloading the Combat scene moves into an internal static EndBattleAndGame. The other battle test class's Dispose now calls that instead of keeping its own copy, so the teardown stays in one place.

What the test should still pin down: the player stops on the shore and gets the refusal notice, the player reaches the other town's hex within the loop bound, and afterwards the dice are no longer forced. I should also check that forcing 20 really means a successful run in the encounter code, and not some other threshold.